Several local variables in the PDF writers have names that mislead. In the outsider writer, the checkbox state variable is called `off` even when it holds `/Yes`, and the retained first page is called `page0`. Similar unclear names appear in the text-field appearance helper and the monthly report writer. Rename these so each name says what the variable holds, with no change to the PDFs produced.

In OutsiderPdfWriter, the checkbox branch sets a local to `spec.Checked ? "/Yes" : "/Off"` and writes it into both `/V` and `/AS`. The local is named `off`, so for a checked box the code reads as if it writes the off state. I'm renaming it to `state`, which fits both values and matches the comment about /V and /AS naming the same appearance state. Similarly, `page0` holds the page captured right after the first `StartPage()`, and the year ("rok") and period ("okres") hidden fields are attached to it. `firstPage` says that directly. I'm not touching the logic: the ternary, the `/DA` string, and the rectangles all stay as they are.

The same cleanup applies in the other writers. `X(i)` in TextFieldAppearance reads a /Rect element, not an x coordinate, so I'll call it `RectAt`. `month1` in MonthlyReportPdfWriter is the default month picked by `DefaultMonthOrdinal`, so it becomes `defaultMonth`. The comment that mentions it needs the new name too. These are purely local renames, so no public surface changes. Existing tests that compare field values (/V, /AS for checked and unchecked boxes, the rok/okres fields on page one) should pass unchanged. That is the check that the renames kept the output identical.